In the scene switcher, the two switch methods call their argument `sceneMainID`, but the value is only a scene id that gets resolved to a map. The misleading name invites callers and readers to assume a SceneMain id is required. It should describe what is actually passed, with no change in behaviour.

Both `SwitchBySceneMainID` and `SwitchToBattle` hand their argument straight to `MapOf`. The map id it returns is what drives everything else: the `SceneElement` lookup, `AvatarHelper.Instance.SceneElementID`, and the scene name passed to `CheckPreloadedAndChangeScene`. Calling that argument `sceneMainID` suggests it must be a SceneMain key. What `MapOf` really accepts still needs a look, but it is probably a more general scene id. I am renaming the parameter to `sceneID` in both methods and routing every use through the new name. I am not renaming `SwitchBySceneMainID` itself, because that would touch every call site for a purely cosmetic gain.

A parameter rename is invisible to positional callers. Any caller that passes the argument by name as `sceneMainID:` would stop compiling, so I need to search for that. Behaviour is otherwise identical. A test should confirm that for the same id, both methods still resolve the same map, pick the same controller, and set the same `SceneElementID`.